In the Posição Item Pedido Venda synthetic grid, a row whose selip_cor_win32 value is a database null makes the colour handling fail and go to Processar_Erro. A missing colour should mean "no colour", so the row paints with the default look and no error.

The cell-style handler on gridView_Sintetico reads selip_cor_win32 for every cell of the row, though it only applies it to the colour column, and passes it straight to Convert.ToInt32. A row with no colour stored comes back as DBNull, which Convert.ToInt32 cannot convert. So it throws, and every cell of that row sends the exception to Processar_Erro. The same read happens in a sibling handler in another file for this screen, so both need the same fix.

I keep the value as an object and map DBNull to 0. Zero already means "no colour" in this code: the sibling's comment says only values above zero are painted. I avoid a blanket catch or a TryParse so that a truly non-numeric value still throws and still reaches Processar_Erro, and I update the comment to say so. A test should show that a DBNull row gets the default background with no error, that a positive colour still paints, and that bad text still routes to Processar_Erro.